Several helpers that encode to Base64 or to UTF-8 bytes, or decode from them, store their result in a local variable only to return it on the next line. It adds noise across the codebase and trips the static-analysis rule on redundant locals. The helpers should return the expression directly and behave exactly as before.

In the PaDoc provider, the Base64 encoding helper builds the string with Convert.ToBase64String over the UTF-8 bytes of data, puts it in encodedData and returns that. The decoding helper fills decoded_char through utf8Decode.GetChars, wraps it in new String and holds it in result before returning. Neither local is used again, so I return the expressions directly. The try/catch blocks stay as they are. The unused encData_byte array also stays, because this is a narrow cleanup of return-only locals and not a rewrite of these helpers. The same pattern exists in the Elnolor survey GetEncodedString/GetDecodedString and in the Datagraph segnatura serialization, so I fix those in the same pass. Other occurrences elsewhere probably need a look too.

This is a pure refactor. Evaluation order and exceptions do not change: a bad Base64 input still throws inside the same try block. A test should round-trip ASCII and accented Italian text through encode and decode, and check that the results match the current output byte for byte.